The invoice-type extensions in the buyer app no longer build against the current invoice type enum. They still switch on the old names for "no invoice", "payment processing" and "payment failed", but the enum and the API parser now use different names for those states. Please update these helpers so that every invoice status again maps to the right label, status badge, payment information text and pay-now rule. Buyers need to see correct invoice statuses, and a failed payment must still offer a retry.

The extension methods switch on InvoiceType to pick a resource string, a PurchaseCellViewModel.InvoiceTypeViewModel state, and payment information text. AllowsPayment returns true for Unpaid or PaymentFailed. The references to None, PaymentProcessing and PaymentFailed are stale. The buyer API parser already returns InvoiceType.Processing for "processing" and InvoiceType.Failed for "failed", so the enum probably now uses NoInvoice, Processing and Failed for these states. Until the switches use those names, this file does not compile, and nothing that shows invoice status can be built.

I am renaming the case labels rather than adding aliases back into the enum. If an alias shared a value with a new member, both would appear as case labels in the same switch, which is a compile error. It would also leave two names for one state. Each mapping stays as it is: both processing kinds show as Processing, both failed kinds show as Failed, and only payment processing and payment failure produce payment information text. The comment that separates Unknown from None and its NoInvoice state is left alone. Finance failures remain non-payable, so AllowsPayment becomes Unpaid or Failed.

Some edge cases need care. The parser now also produces WaitingForInvoice and DeliveryCharges. This file has no case for either, so they fall to the defaults: an empty string for the text helpers, Unknown for the view-model state, and not payable. That seems acceptable for now, but the product owner should confirm it. Unknown must stay a separate state from NoInvoice.

Several other places need the same renames: the RalteMex view models that pick title and body text, the purchase details check that shows the invoice status cell when InvoiceType differs from NoInvoice, and InvoiceDetailsViewModel. That last one compares against a member named PaymentFailureInformation, which is unclear; it should compare against Failed. Other callers may still use the old names and need a search. Tests should check each mapping for every enum value, including the new ones falling to the defaults. They should also check that AllowsPayment is true only for Unpaid and Failed, and that payment information text appears only for Processing and Failed.